In the garage, the respray, respray-decal and change-decal buttons appear only for cars the player owns. Players can't preview colours or decals on cars they are browsing but haven't bought. Any car shown in the garage should be restylable, with the chosen style kept only on owned cars.

SetForState in CarDetailsButtons currently gates respray, resprayDecal and changeDecal on isInGarage && owned. Here owned means Ready, Repairable or BeingRepaired. So Locked and Unlocked cars hide the styling buttons. Nothing in the buttons' purpose needs ownership to show a preview. Whether a choice sticks is a separate matter. I'll gate the three buttons on isInGarage alone. Upgrades keep the owned check, and play, repair, skip and unlock stay as they are. I'll rewrite the comment so it says a damaged car can still race, any car can be restyled, and only an owned car keeps the choice.

Persistence is not this class's concern. The code that applies and saves a colour or decal probably already skips unowned cars, but I still need to check that. Otherwise a respray on a car for sale would be saved. The test should restyle an owned car and an unowned one, restart, and check that only the owned car's playerColorIndex changed. It should also confirm the respray button shows up for a car that isn't owned.